The integration test fixtures each carry their own copy of the same boilerplate. Each one opens the application with the same configuration call, opens the user with the same arguments, disposes the session, user and application in teardown, and has its own private helper for running parameterized SQL. In IntacctTests the helper is called Run, takes alternating name/value pairs and returns a scalar. Other fixtures call theirs Exec or Execute, and each uses a different parameter convention. I want the fixtures to share one consistent way of doing these things, so that a fix in one place applies to all of them.

Today IntacctTests builds its application through Interop.NewApplication2 with a NewApplicationConfiguration3("Acctivate", "1.0", Folder) config and the ALLOCATION license. It seeds its logon by deleting and reinserting a tbAccess row inline. It opens the user with App.OpenUser(CompanyID, Logon, Password, Environment.MachineName, True). Teardown disposes Session, then User, then closes App, each behind a null check. All SQL goes through a private Run(SqlConnection, Sql, ParamArray NamesAndValues). Run pairs up names and values, adds each pair as a parameter and calls ExecuteScalar. Every insert and every assertion query goes through that one helper.

This duplication is the whole need. ValnoTixTests has its own Exec, which is bound to the session connection and names parameters @P0, @P1 and so on. InventoryTests and ScreenTests2 each have an Execute that opens a fresh connection and takes name/value pairs. The open, login and teardown sequences are copied almost word for word. Other fixtures already call a shared AddUser, so a shared test helper location probably exists already. The plan is to use shared OpenApplication, OpenUser, CloseAll, Exec and Scalar helpers everywhere, and to delete the per-class copies along with their now-unused System.Data.SqlClient imports.

For parameters I am choosing positional values named @p0, @p1 and so on over the name/value pairs Run uses. Positional values keep the call sites shorter, and a mismatched pair can no longer shift every later argument. The catch is that every query in IntacctTests has to be rewritten by hand. @A, @I, @N, @B, @V, @R, @S, @L, @D and @G all become ordinal names in the order the values are passed. I have to check each one carefully. The three-value tbINVTransaction insert now passes Reg, Stock and Loss in that order, and the two-row tbGLAccount insert takes Stock then Loss. A repeated placeholder such as the doubled @p0 in ValnoTixTests is fine because it binds one value. I am also splitting the old helper in two: Exec for statements run only for effect, and Scalar where the result is asserted. That makes each call site's intent visible, and it means ExecuteScalar is no longer called for plain inserts.

The inline delete-and-insert into tbAccess goes away in favour of AddUser, which the other fixtures already call. Whatever AddUser does has to cover what this fixture relied on. The user needs ID and Name equal to Logon, the given password and Active set, so that OpenUser succeeds. I still need to look at AddUser to confirm it handles a leftover row from an earlier run the way the old DELETE did. The tbNumbers Journal seed stays on a short-lived company connection opened just for setup, now through Exec.

On teardown, the two SetOption calls that reset JITSync and UseIntacctCustIDs still run first, guarded by Session?. CloseAll then needs to keep the old order and null tolerance. It disposes the session before the user and closes the app last, and it skips anything that never got created because setup failed partway.

For verification there is no behavioural change to pin down. The existing Intacct tests should pass unchanged, because their assertions read the same columns. The one difference is that Scalar must return the raw object, not a converted one. IsInstanceOf(Of Integer) on TxnID, AreEqual(30, …) on DueDays and AreEqual(25D, …) on TotalAmount all depend on the boxed type coming straight back from SQL Server. Running the whole suite once also confirms that AddUser and OpenUser behave the same when several fixtures share the company.